Several path and date helpers in this utility class give wrong answers. An icon location such as "shell32.dll,3" does not reliably come back without its ",index" part, so the file check fails. A file: URI that contains an environment variable is rejected outright. PathCombine skips the join whenever path2 appears anywhere in path1, so "C:\Binaries" plus "bin" returns "C:\Binaries". FILETIME conversion gives wrong dates when the low half of the tick count is large. These paths and timestamps need to be correct.

Today the icon-location branch calls the Shell's PathParseIconLocation through a declaration that takes the path as a ref string. That function edits its buffer in place, cutting off a trailing ",index". A .NET string is immutable, so this is a poor fit for an in-place edit, and I don't trust what comes back. The usual form for a writable native buffer is a StringBuilder. I'll build one from tempData, pass it in, and read tempData back from it when the result is non-negative. The call only shortens the text, so a builder seeded with the original string has enough room. The existing empty-string guard and FileExists call stay as they are.

In the complex-path check, the text goes straight into new Uri. Something like "file:///%SystemRoot%/x.dll" or a bare "%ProgramFiles%\..." is not a valid absolute URI, so it throws, gets logged, and the method returns false. I'll expand environment variables before building the Uri. The later ExpandEnvironmentVariables on LocalPath runs again, but that is harmless. Input that is still not a URI after expansion keeps the same throw-log-false path.

PathCombine uses Contains on lower-cased strings. Any path that merely holds path2 as a substring, like "bin" inside "Binaries" or "cabinet", is returned unjoined. The doc comment promises to avoid a doubled segment, so the test should be "the cleaned path1 ends with a backslash followed by path2". I'll update the comment to say exactly that. One edge case needs a look: a resPath with a trailing backslash won't match, so I should check what RemoveInvalidCharacters2 leaves at the end.

In the FILETIME conversion, dwLowDateTime is probably a signed int. When its top bit is set, adding it sign-extends and subtracts from the high part, which shifts the date. Casting the low half to uint before adding fixes this. The high half is already shifted as a long.

In the related WMI code, the "ProgressModel" property names become "Model", since the old names were silently dropped.

Tests should cover:
- "C:\App\bin" with "bin" stays unchanged.
- "C:\Binaries" with "bin" becomes "C:\Binaries\bin".
- An icon string with ",0" resolves to an existing file.
- A file URI holding %SystemRoot% passes.
- A FILETIME whose low word exceeds int.MaxValue converts to the same date as DateTime.FromFileTimeUtc on the full 64-bit value.